ProjectScopedItem still calls ProjectBase members by unclear names (b5 for the project settings, w3 for saving). These names read badly and drift from the rest of the helpers, which now use descriptive ones. It should call the descriptive members, so that scoped items keep saving settings and resolving their base directory as they do today.

Right now ProjectScopedItem builds its DebugContext from Path.GetDirectoryName(project.b5.SavedFileName), and its SaveChanges calls project.w3(). Neither name says what it does. Elsewhere in ProjectBase and the virtual folder nodes, the same operations now go by RequestConfigurationFileUpdate, and settings are reached through a descriptive property. Keeping the old names here would leave this helper as the odd one out, and it may no longer compile if those members are gone. So I point the constructor at ProjectSettings2.SavedFileName and SaveChanges at RequestConfigurationFileUpdate.

This is a rename only. The directory taken from the saved settings file and the ItemSortOrder.c ordering stay as they are. I should still check that ProjectSettings2 is the same object b5 used to be, so the base directory does not move. A test should pin down two things. First, ProjectScopedItem resolves item paths against the directory of the saved settings file. Second, SaveChanges still triggers a configuration file update.